The home screen does not show the player's total money, current crash allowance or the cost of the next crash allowance. After buying a crash allowance, or after reloading the game, the player cannot see their balance, what they own or what the next one costs. These values should show and stay current.

UI_Home's Update currently refreshes only the best-run labels: best speed, best distance and best flag count, each read from GameDataManager.Instance.gameData. The money and crash-allowance labels are never written. After a purchase changes totalMoney, playerCrashAllowance and CRASH_ALLOWANCE_COST, or after the save file is loaded, the labels still show whatever text they had before. I plan to set lblTotalMoney, lblPlayerCrashAllowance and lblPlayerCrashAllowanceCost in the same Update, using plain ToString on the ints. A refresh on every frame is the simplest fix because it matches how the best-value labels already work. It also picks up changes from any source, such as the buy handler, a load or the cost recalculation in updateCrashAllowanceCost, so nothing has to push updates to this screen.

The labels still need to be wired in the inspector or scene. The purchase logic itself lives elsewhere and probably needs a look. A test should click the buy button and check the three labels together. Starting from 500, one purchase should give "400 1 200". After two more clicks and a reload, the labels should read "200 2 300", which shows the values persist and the purchase stops at some limit.